The media reader gets capture dates from photos but returns nothing for MP4/MOV/QuickTime-style videos. Users who sort or rename media by creation date see their videos dropped or misplaced. The reader should get the recording time from the video container itself and report it in local time, like other dates. When the file has no creation time, it should report none.

The reader already walks ISO-BMFF boxes with FindBox, which returns a start and end range (it is used for the HEIF/HEIC Exif path). Video containers keep their creation time in moov/mvhd, so I can find moov within the whole stream and then mvhd within moov's range. If either box is missing I return null. In the mvhd payload, the first byte is the version and the next three are flags. After that comes creation_time: 32-bit in version 0 and 64-bit in version 1, big-endian, in seconds since 1904-01-01 UTC. Reading 12 bytes covers both versions. A value of zero means unset, so that is null, not 1904. I convert to local time so the result matches how the other dates are returned, which I still need to confirm. Reading directly is simpler than parsing the whole header.

I assume FindBox's start points past the box header, at the payload, so I need to check that. A truncated mvhd makes ReadExactly throw, so I need to check how callers handle exceptions. The caller that picks the reader by file type still has to use this. Tests should cover version 0 and version 1 headers, zero creation time, and a missing moov or mvhd.